The test setup for deleting a pro-forma builds its sales header row with a NameShakhs value. That does not match the header rows the application itself probably writes. The fixture should create the header the way a real pro-forma looks, so the delete test checks realistic data and does not pass only because of an extra filled field.

Today the setup inserts one Tbl_ForoshKalaha header for the test number, with Mark placed in NameMoshtari, NameShakhs and NameVizitor. It then adds two Tbl_PishFactor lines, which carry their own CodeShakhs and NameShakhs, and one Tbl_Pfactor list row. The other test now searches the pro-forma list by buyer through radTextBox54 and by type through radDropDownList12. That suggests the header is meant to be found by its buyer, NameMoshtari, and probably not by a header NameShakhs. If the fixture fills a field the real header probably leaves empty, or that may no longer exist on that table, the test is either shaped wrongly or cannot insert at all. I still need to check the table schema and the save code to be sure which applies.

The fix is to drop NameShakhs from the header insert and keep it on the line rows, where it belongs. Mark then binds as @p1 twice, for the buyer and the visitor. The delete test should still pin that the header, both lines and the list row go away, and that the list row comes back as the delete's side effect.